The method that builds a readable description of a StringCompareOptions value, for example "- Ignore[...] Divide[...]", is hard to follow. Its intermediate sequences are called strings, strings2 and strings3, and the lambda parameters carry a needless verbatim @ prefix. Readers cannot tell which sequence holds the ignore-option names, which holds the divide-option names, and which assembles the final output. The aim is self-describing names while keeping the output for every option value exactly the same. This fits the naming cleanup going on across the comparer code.

Today the method returns "CompletelyEquals" early for that value. Otherwise it collects every flag from LetterIgnoreOptions, WordCompareOptions and PhraseCompareOptions that overlaps opt, strips "Ignore", "None" and ", " and similar fragments from each name, and stores the result in strings. It does the same for DivideOptions, stripping "Divide" and the rest, and stores that in strings2. It then builds strings3. That sequence gets an optional "-" when _first_longer is set, then an "Ignore[ ... ]" group and a "Divide[ ... ]" group, each only when its own sequence is non-empty. The parts are joined with spaces. The logic is fine. The numbered names are the only obstacle.

I am renaming strings to ignoreNames, strings2 to divideNames and strings3 to parts. I am also dropping the @ from @opt2, which has no effect here because opt2 is not a keyword, so the lambdas read like the plain opt2 already used in the Select calls. I considered extracting a helper for the shared Where/Select pattern. I am not doing that. The two pipelines strip different prefixes, and a pure rename keeps the risk at zero. The same kind of renaming is happening in the neighbouring comparer code, so the style stays consistent.

Nothing else has to change, since these are locals. A test should pin the output string for a few representative values: CompletelyEquals, a value with only ignore flags, one with only divide flags, one with both, and one with _first_longer set. That shows the text is unchanged.